The localisation helper's lookup method is misspelled: every call site across the app reads `Lang.GetInstance.Translete(...)`. It works, but the typo shows up everywhere strings are localised: message boxes, labels, tray menu text and tooltips. It makes the API awkward to search for and easy to mistype when adding new strings. The method should be spelled correctly as `Translate`, and every caller should use the correct name. Behaviour must not change: the same keys should give the same translated text, and each message box should keep its title, buttons and icon.

This file handles saving and restoring. It calls `Lang.GetInstance.Translete` in many places. The keys are "DiskNull", "PathNull", "ProcessOnDesktop", "IdenticalFiles", "PromptDesktop", "NoExistsWallPaper", "DifferenceCountMonitor", "DifferenceSizeMonitor", "DifferenceMonitor" and "DifferenceMonitor2". Each result goes into a `MessageBox.Show`, either alone or joined with newlines, program names or the monitor label. The code shows a message when the drive is not ready or has under 100000 bytes free, and when the saved path does not exist. It also shows one when programs are running on the desktop, when duplicate icon names are found, when a saved wallpaper file is missing, and when there are fewer monitors than were saved or a monitor size differs.

There is no bug here. The problem is the misspelled method name, which spreads to every caller in the project. Other files call it the same way: the main form's tray `MouseMove` handler and close button, the settings form's labels and update dialogs, the "NothingSelected" prompt, the "FailedStart" prompt and the "NotSupported" suffix. So this is a project-wide rename of one method. Each call site only needs the identifier changed from `Translete` to `Translate`.

I could keep `Translete` as an obsolete alias that forwards to the new name, so callers can migrate slowly. But the call sites are all inside this one application, and I have the whole project, so a clean rename in one pass is simpler. An alias would also keep the misspelling discoverable. A plain rename lets the compiler find every remaining caller. Any missed reference becomes a build error rather than something hidden.

The method's definition in the `Lang` class has to be renamed too, along with every caller in files I am not touching here. I still need to search the solution for `Translete` to confirm nothing is left. That includes designer files and any string-based or reflective use of the name, which the compiler would not catch. `Lang.GetInstance.SelectPathDow` is a separate member and stays as it is. The keys are strings, not code, so they do not change. The translation tables are not affected.

The edge cases are small. The monitor-mismatch message is built in several parts: a conditional count line, an interpolated `{monitor}` line for size differences, then "DifferenceMonitor" and "DifferenceMonitor2" followed by " OK". I need to keep the ternaries, spacing, punctuation and `Environment.NewLine` joins exactly as they are, so that only the method name changes. The same goes for the "IdenticalFiles" prompt, which joins the matched names with commas before "PromptDesktop". The `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult.Cancel` checks must stay the same, so each early `return false` fires under the same conditions.

For verification, the main check is that the solution builds with no reference to `Translete` left. A small unit test on `Lang` could pin down that `Translate` returns the expected text for a few known keys, for example "DiskNull" and "Close", in each supported language. Checking that an unknown key behaves as before would also be worthwhile if that path is defined. The dialogs themselves are hard to test automatically. A quick manual pass through a save with the target path missing and a restore with a missing wallpaper would confirm the translated messages still appear.